The calendar tests still carry a navigation test that reaches into the calendar's internal view classes (MonthView, its TitleFormat and TitleContent) and the DefaultViewChanged event arguments. The suite should keep only the selection checks driven through postback events. Similar directly constructed control tests are being dropped elsewhere in the suite. That leaves the suite pinning behaviour it is meant to cover, not internals that can shift.

Right now the file ends with NavigationMovesByTheMonthsShownWithTheViewRebuiltBeforeDefaultViewChanged. It sets MultiViewRows and MultiViewColumns, casts ChildViews[0] to MonthView to set a title format, and hooks DefaultViewChanged to collect title strings across "nav:next" and "nav:prev". It asserts exact texts such as "September 2026 - February 2027" and checks the final CalendarView type. That ties the test to internal view types and to title formatting that depends on culture. The other tests in the file drive RaisePostBackEvent with selectors like "col:1" and "row:…" and inspect the result through Days(calendar), and they stay as they are.

I'm removing that test outright rather than rewriting it against some public surface. Nothing else in the file suggests an observable equivalent for multi-view navigation, and the companion edits drop comparable tests the same way: the grid editor test, the DbSelectedDate and AutoPostBack rules, DatePartIndexMap, and the format dialog test. Once the test is gone, nothing else here probably needs Telerik.WebControls.Base.Calendar, so that using goes too. I still need a build to confirm that no remaining test uses MonthView or other types from that namespace. The remaining multi-select test has to keep passing unchanged.